In TabImagePageController, the parameter of updateTabPageData is named with the "m" prefix, which the class uses for its member fields (mVRFormat, mNeedLoad, mVideoItemList and others). That makes the method body read as if fields were copied into fields, which is confusing and easy to misread. The parameter should be named like a local so that fields and arguments are clearly distinct.

Right now updateTabPageData takes its InstanceCache.HomeTabPageData argument as mTabPageCache. It copies PageCategory, VRFormat, PageOffset, CurrentPageNum, CurrentPageIndex, NeedLoad, NoMoreData, VideoItemList and FilterIDHashSet onto the controller, then calls LoadPageData(mCurrentImageContainer). Most target fields have the "m" prefix, and so does the source, so the assignments look like member-to-member. If the class ever gains an mTabPageCache field, the parameter would quietly shadow it. I'm renaming the parameter to tabPageCache and updating each use in the body. Nothing else in the method changes: same assignments, same order, and the same LoadPageData call.

A parameter name is not part of how C# callers bind positional arguments. Callers that use the named-argument form (mTabPageCache: ...) would break, so I still need to search the project for those, probably none. No test asserts on a parameter name. Any existing coverage of tab page restore should keep passing unchanged, which confirms the rename changes no behavior.